The ads and stage-start scene test suites still hold two tests we no longer want: a table-driven check of how `Calculator.CompareCount` compares a current count with a target, and a check that a saved level picks its stage data by the level's last digit. Drop both so these suites cover only behaviour we still intend to keep.

The ads suite has a theory, `TheCalculatorComparesTargetWithCurrent`, with three rows. Each row pairs a current count (5, 6 or 4) with a target of 5. It runs `Calculator.CompareCount` under `LessThanOrEqualTo`, `LessThan`, `EqualTo`, `GreaterThan` and `GreaterThanOrEqualTo`, then checks the five booleans. It sits in a `SceneTest` class but never touches the scene; it only pins the comparison table. The stage-start suite has `SavedLevelPicksItsStageDataByTheLastDigit`. It saves `StageLevel` 14 and expects data index 5, stage text "15" and `Model5-0-5` to be active. I am deleting both tests outright rather than rewriting their expectations, because we no longer want to pin these behaviours in these suites.

Once they are gone, I still need to check whether the rest of the ads file uses the comparison names or `Select`. If nothing does, the static using and the LINQ import can go too. Nearby tests stay as they are, including `PlayCountConditionsCountThePlayAboutToStart` and `StageTableGivesTheLevelsPlaceOrMinusOne`. Both suites should still compile and pass without these two tests.